When a keyword or a reason text contains characters such as an apostrophe, angle brackets or an ampersand, the generated table breaks. The tooltip gets cut short, or the cell shows markup instead of the literal text. Both the tooltip and the visible (possibly truncated) text should show exactly what the user entered.

The control builds table rows by string concatenation in a StringBuilder. rowKeyword goes raw into a single-quoted title attribute, and its shortened form from SubStrBeautiful.cutStr(rowKeyword, 14, "...") goes raw into the cell. The same happens with strReason and strTitle, where strTitle is cut to 8 characters. Any apostrophe ends the title attribute early. Any less-than sign or ampersand is read by the browser as markup or as an entity. The fix is to pass each of these four values through HttpUtility.HtmlEncode at the point where it is appended.

I encode after cutStr, not before. Truncating an already encoded string could split an entity like &amp; in half and miscount the visible length. HtmlEncode has to escape the single quote, because the attributes are single-quoted. I believe the .NET 4+ encoder does this, but it is worth checking against the target framework. The file probably also needs the System.Web import, so I still need to look at the usings. A test should render a keyword and a reason that contain ', <, > and &, longer than the cut limits. It should confirm that the title attribute holds the full encoded text and the cell holds the encoded truncated text followed by "...".